When many power samples arrive within one vibration window, the vibration intensity comes out too weak. The average is meant to cover only the first few samples used, but it divides by every sample in the window. Busy windows should produce vibration matching the real average power.

In the vibration pipeline in ForceController, DisplayPower values are mapped through SmoothStep and buffered over VIBRATION_RATE_MILLIS. Each buffer is then reduced by taking at most VIBRATION_SAMPLE_MAX items, summing them, and dividing by x.Count. When a buffer holds more than VIBRATION_SAMPLE_MAX samples, the sum covers fewer items than the divisor counts. The average is therefore scaled down by VIBRATION_SAMPLE_MAX / x.Count, and the faster power updates arrive, the weaker the vibration gets.

The smallest fix is to divide by Mathf.Min(x.Count, VIBRATION_SAMPLE_MAX), which matches the number of items Take actually returns. I could drop the Take cap altogether, but the cap probably exists to limit work or bias toward early samples, so I keep it. The empty buffer still falls to the 0.0f branch, so there is no division by zero. A test should feed a window with more than VIBRATION_SAMPLE_MAX equal values and expect that value back, not a diluted one. A second case should check that windows at or below the cap average exactly as they do now.